On the mobile schedule page, jumping to the entry nearest a date picks the wrong row once a filter hides entries. Colouring the reason cell of a note row can also fail, because note rows have no detail-type field. Selection should land on the right visible row, and note cells should keep their own colours.

SelectItemNearDate takes an index from App.Instance.DataMan.ProjectSchedule.GetScheduleIndexNearDate and uses it directly as a row index. That index belongs to the full schedule collection. The list rows are built from m_workSchedules in its order, so after filtering the two no longer line up. I'll search m_workSchedules instead, using FindIndex for the first entry whose Date is at or after aDate. Its index is then the row index. If nothing matches, FindIndex returns -1, and SelectRow still needs a look to see how it handles that. In the cell-colour handler, case 2 casts aCurrentRow[6] without checking. A note row has no field 6, so the cast probably throws. I'll guard it with FieldCount > 6 and fall back to -1, which matches no detail type and leaves the cell's own colours.

Tests should check two things. A note row's reason cell must end up with the same back colour as the cell template. After a filter, SelectItemNearDate must set ActiveRowIndex to the matching visible row. Separately, DaysNeeded now returns int.MaxValue for zero progress.